The picture model's public method for raising property-change notifications is misspelled "RasizePropertyChanged". The typo looks sloppy, makes the method hard to find, and doesn't match the usual INotifyPropertyChanged naming. It should be spelled "RaisePropertyChanged", and the existing property notifications should keep working.

This class implements INotifyPropertyChanged. Its helper RasizePropertyChanged checks whether PropertyChanged is non-null and then raises it. The setters for picName and IsSelected both call this helper with their own property names. The only problem is the misspelling in the method name. Behaviour is correct, but anyone searching for the conventional RaisePropertyChanged name won't find it. I am renaming the method and updating both call sites in the setters. I am not adding a correctly named alias beside the old one, because that would keep the typo alive.

The method is public, so code elsewhere in the project, such as view models or other library classes, may call RasizePropertyChanged directly. I still need to search the whole solution for the old name. Reflection or string-based lookups are possible too, though unlikely. A test should set picName and IsSelected and check that PropertyChanged fires with exactly "picName" and "IsSelected".